Three itinerary problems need fixing. When the user picks the Outlook route and the mail is only opened or displayed for them, the booking still gets its "itinerary sent" remark, even if they then close the mail unsent. The booking should change only when a mail is actually sent. Customer-specific fare markups do not reach the total cost shown in the itinerary. And the preview and e-mail body need to be built from the selected template's sections, in the template's order, with the chosen remark included. The file also carries a number of stale usings.

In the send path the command creates an EmailFunctions mailer and branches. Under the Outlook route, the mail is either displayed (DialogText "Email created in Outlook"), opened through SendEmailUsingOutlookNew ("Email opened in Outlook"), or sent. Otherwise the mail goes out directly ("Emails sent successfully"). After every one of these branches, UpdatePNRWithRemark runs unconditionally, so long as nothing threw. The comment even says "the send or open call". As a result, a mail that is only put in front of the user still writes the remark, and the booking claims something was sent that may never leave Outbox.

I want the rule to be that a remark follows only a real send. I could move UpdatePNRWithRemark into each sending branch. A single local flag, mailSent, is simpler. It starts true and is cleared in the two branches that only display or open the mail, and the one existing call is guarded by it. The sending branches stay untouched, and any future branch is counted as a send unless it clears the flag explicitly. An exception still skips the call entirely, because the catch block is reached first. I will rewrite the comment so it no longer says that opening is enough.

The command calls BuildHTMLString(CurrentSegments) when generating HTML, and the view model's PreviewHTML getter relies on that through GenerateHTMLforPreview and HTMLString. This class has no body for that method yet, so I am writing it here. It opens the html and head tags, then adds the template's HeadTagData and a style block with CSSSyle. It then renders the header and passengers, and places offers above or below the segments according to OffersPlacedAbovePNRSegments. Each segment gets the template that matches its type: Flight, Hotel, Car, Train, or Ancillary (which maps to AuxTemplate). The segment is exposed under the key "Segment" while it renders. After the segments come fares and tickets, itinerary remarks, ETA remarks, and the selected remark, then the footer. The body tag must stay bare, with no attributes, because BuildEmailString probably cuts the e-mail body at that exact tag.

There are some edge cases. A segment type outside those five gets an empty template string, so it should render nothing rather than fail. I still need to check that TemplateGenerator.Generate accepts an empty template. The "Segment" key has to be removed after the loop so later sections cannot see the last segment by accident. The selected remark is added only when the template's RemarkSelectorVisible is set and a remark is chosen. Its text is HTML-encoded, so characters such as angle brackets in remark contents cannot break the markup.

For TotalCost, the core keys already include a total taken before BuildDataDictionaryCustomerSpecific runs. Customer builders may mark up the fares, though, so that value can be stale. Recomputing it from _model.Fares after the customer builders, and before BuildRouting, is the least invasive fix. The alternative would be to make every customer builder responsible for the total. The usings for ServiceRequestReceived, TicketsInfo, Transactions, BOTools, HotelTonightAPI and the Outlook namespaces look unused, so I will drop them and let the build confirm that.

Tests should cover several things. The display and open Outlook paths must not call UpdatePNRWithRemark. The send paths must call it exactly once, and a throwing send must not call it. For the generated HTML, the tests should check section order for both offer placements, the per-type template choice, and that "Segment" is absent from DataDictionary afterwards. They should also check the encoded remark appears only when it is visible and selected, that the body tag is bare, and that TotalCost reflects a fare changed by a customer builder.